The shared helper class in the Telvotia namespace is named `Utlis`, a misspelling of "Utils". Every caller has to repeat the typo, which makes the helpers harder to find and looks sloppy. The class should be spelled correctly everywhere it is used, with messages and behaviour unchanged.

Right now the static helpers `ShowInfo`, `ShowWarning` and `ShowCredits` live on a class declared as `Utlis`. In BlokadaWZ, the licence-failure message and the admin-only refusal (shown when `admin > 1`) call `Utlis.ShowInfo`. So do the logging-level hotkeys on Ctrl+F2/F3/F4, the F1 credits handler, the database connection warning, the summary comment on `OProgramieForm`, and the credits test. I want a plain rename of the class to `Utils`. I prefer that to adding a correctly spelled alias or wrapper next to the old name, because two names for one set of helpers only spreads the confusion.

A rename breaks every reference it misses, so every caller has to change at the same time. The fully qualified `Telvotia.Utlis` uses need the same fix. The comments and strings that mention the old name are worth updating too, even though the compiler ignores them. The message texts, and the conditions around the calls, stay exactly as they are. It is still worth a quick search of the rest of the solution for any remaining `Utlis`, and for any class already named `Utils` that a using directive could make ambiguous. The existing test, which checks that `ShowCredits` opens a form titled "TestCredits - informacje" with version "1.23", is enough to confirm behaviour is unchanged once it calls `Utils`.